A few problems in this document editor need fixing. New documents open with the sales purpose, but they should default to transfer. On startup, if the warehouse config refresh or the currency list fails to load, the whole startup sequence aborts and the editor stays unusable. It should log the failure and carry on. In the item grid, typing a price or quantity with a comma decimal separator gives wildly wrong totals. Editing columns other than quantity or price also triggers a price recalculation it shouldn't. Users should be able to open the editor and enter lines in their own locale reliably.

When a new document is created, the initial container sets DocumentPurpose to WmsDocumentPurposeTypes.PG_Sales. This editor probably handles warehouse-to-warehouse documents, since it loads a "warehouse to" lookup. So the default purpose should be PG_Transfer. That is a one-value change in the object initializer of the container, and nothing else in the creation path needs to move.

The startup timer handler disables the timer, then runs RefillWarehouseConfig, LoadArticles, LoadTypesLookup, LoadWarehouseToLookup and LoadCurrencyList, and finally calls ControlsEnabled(true). Nothing guards these calls. An exception from the config refresh or the currency load skips everything after it, including enabling the controls. I want to contain only these two calls, not wrap the whole sequence. The types lookup has to succeed before the document binds, as the existing comment says, so hiding a failure there would just move the problem.

The two calls need different catches. The config refresh raises welnerio.Exceptions.ServiceCallCompletedWithInternalErrors, which is probably already logged by the service layer. So I catch only that type and swallow it, and anything unexpected still surfaces. The currency list has no such guarantee, so I catch Exception broadly. I log it through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage, which keeps the message format used elsewhere. Whether an empty currency list leaves the editor in a usable state still needs a look.

In the cell-value-changing handler, e.Value is the text the user is typing, but it is parsed with CultureInfo.InvariantCulture. The stored cells are parsed with CultureInfo.CurrentCulture. Under a locale with a comma decimal separator, invariant parsing with NumberStyles.Number treats the comma as a group separator, so "2,50" probably becomes 250. That explains the inflated totals. Switching all three e.Value parses to CurrentCulture makes them match the neighbouring reads. If e.Value is already a boxed decimal, its ToString also uses the current culture, so the parse round-trips either way.

The recalculation block currently runs for any edited column as long as the UnitPrice column is visible. I am adding a gate so it only runs when e.Column is colQuantityDocument, colUnitPrice or colTotalNetPrice, and updating the doc comment to say so. One thing to check: the comment says modified signs are set on every edit. I need to confirm that code sits outside the gated block, so that editing other columns still marks the row and document as modified.

Tests should cover a comma-decimal culture. Quantity 4 with unit price "2,50" should give a total of 10.00. A total of "10,00" over quantity 4 should give a unit price of 2.50. Editing a non-price column must leave both prices untouched while the row is still marked modified. A new document should come up with PG_Transfer. Simulated failures from RefillWarehouseConfig and LoadCurrencyList should still reach ControlsEnabled(true), with the currency failure written to the logger.